The game scene's start-up code still checks for the old single-player mode value. The mode list now has separate values for solo levels, playing the computer, local two-player, online play and the tutorial, so this check has to follow that list. Solo levels must still record the last played level and open the single-player window. The background-music crossfade into the game track should also use a short, explicit fade instead of whatever the default is.

Right now OnSceneStart compares GlobalData.playMode against GameMode.Single. It then stores the current level id in GlobalData.last_played_levelId and shows GamePlaySingleWindow. Every other mode shows GamePlayMultiWindow. The GameMode enum now has PlayAlone, PlayWithAI, PlayWithPlayer, PlayWithNetPlayer and PlayForGuid, and Single is gone, so this file stops compiling. The fix is to compare against PlayAlone, which matches how CueInit separates solo play from the PVP controller. The tutorial mode (PlayForGuid), AI play and online play all take the multiplayer-window branch, the same as everything that isn't solo. I still need to confirm that the multi window is right for the tutorial.

For the music, I'm passing explicit durations of 0.25 and 0.25 to CrossFadeBGM("GameMusic #2") so the fade is short and predictable. I need to check that SoundManager has an overload that takes these two floats. A useful test: start a solo level and confirm that last_played_levelId is updated and the single window opens, then start an AI match and confirm the multi window opens and the level id is left alone.